The V9 operation service's ExecuteContinuousOperation cannot do its job. The public method hands the plug-in's callback to a private helper that does not exist yet, so the continuous operation never runs. Its calling-context rule also still names the ContinuousPlugin extension point, which the host no longer uses. It should accept the OrderEditor point instead. StornoPastOrder and StornoPastOrderItems are also still gated by the old AllowedOperations flag. They need the flag from the newer licensing enumeration that the other V9 services are moving to. Until this is fixed, plug-ins relying on continuous operations or past-order storno fail.

Today the public ExecuteContinuousOperation rejects a null callback. It then throws InvalidOperationException when extensionPoint is not None and lacks the ContinuousPlugin bit. Inside its trace block it calls ExecuteContinuousOperation with the result of RemotableCallbackHelper.InvokeRemotable. That target is an overload taking an Action over the V9 IOperationService, and nothing provides it. So the method cannot work as written. Separately, the context rule and its comment refer to ContinuousPlugin, but the point a handler actually carries for this is OrderEditor. A handler on that point would be wrongly refused.

I am adding the missing private overload, modelled on the V10 behaviour. It refuses to nest: if continuousLocks is already set, it throws InvalidOperationException and tells the caller to use PluginContext.Operations for unrelated continuous operations. Otherwise it builds a fresh OperationService around an OperationServiceInternal. That inner service is built from the same plugin, extensionPoint and lockedObjectsToken, with the last argument set to true. Because the wrapper sits in a using block, the locks it takes last exactly as long as the callback and are released on dispose. Debug lines around the callback name the plugin. Any exception is logged with the plugin name and rethrown unchanged. I prefer this over running the callback against the current service, because that would mix the continuous locks with the caller's own and leave no clear point to release them.

For the extension-point check I only swap ContinuousPlugin for OrderEditor and fix the comment to match. None stays always allowed. Any other value passes only if it includes OrderEditor, so a point combining OrderEditor with other flags still passes, and one without it still fails. The error message text stays the same.

StornoPastOrder and StornoPastOrderItems move their licence gate to a flag from IxteMex.Api.Licensing.LicensableOperations, matching what the donation, cafe-session and prepay methods in the sibling services now use. The ordering described in the comments is unchanged. Null checks come first, then the licence check, then conversion to host types. I update the StornoPastOrderItems comment so it names the new flag. Other V9 services still need a look for remaining uses of the old AllowedOperations members, and the licensing enumeration must stay type-compatible with plugin.AllowedOperations for the masked comparison against zero to compile.

Tests should pin down several things. A null callback gives ArgumentNullException. A handler whose point lacks OrderEditor gets InvalidOperationException, while None and OrderEditor-containing points run the callback. The callback receives a service that is disposed once it returns. A nested call from inside the callback is refused with the nesting message, if continuousLocks is set while the outer service is alive; that needs checking in OperationServiceInternal. An exception thrown by the callback reaches the caller as the same exception. For the storno methods, a null argument still yields ArgumentNullException before any other check.